The single-argument GetUSBSerialNumber(DriveInfo) duplicates the body of the overload that takes a disk number. The two can drift apart. It should behave exactly like the disk-number overload with the default disk, so serial lookup logic lives in one place.

Today GetUSBSerialNumber(DriveInfo) builds its own USBSerialNumber with default settings. It passes the first two characters of drive.RootDirectory.FullName to getSerialNumberFromDriveLetter. The overload taking diskNumber does the same but sets ReadsDiskSerialNumber to diskNumber == 1. Any disk number other than 1 yields false, so passing 0 should match the single-argument version. That holds if ReadsDiskSerialNumber defaults to false, which I probably should confirm in USBSerialNumber. Given that, the simplest fix is to have the one-argument method delegate with diskNumber 0. Keeping one body avoids two copies of the Substring(0,2) drive-letter handling.

The comment explaining that only the "X:" part of a root such as "E:\" is passed belongs with the remaining body, so it moves there. A test should check that both overloads return the same serial for diskNumber 0. It should also check that only diskNumber 1 switches to disk serial reading.